The admin page for editing a placed chip (admin_EditChip.aspx) has no automated tests, although it changes bets after they are placed. We need coverage showing that it loads the right chip with its bet types, and that saving updates the chip and keeps a record of the values from before the first edit. It must also refuse an unknown chip id and admins without the edit-chip right. Mistakes here silently change users' bets or lose the audit trail, so the behaviour should be pinned down before anyone touches the page.

The chip tests already cover other admin flows with the same helpers: AddChip inserts a row into a game table with given column values, SignedIn returns a logged-in Site, and Site.Sql reads or changes the database directly. An existing test also changes ManageAdmin inside try/finally and restores the value afterwards, so I can follow that pattern for the permission check. Nothing tests the edit page yet. The work is only new tests in this class. If a test fails, that points to the page, not to this file.

I want three tests. The first loads the page for a D3Win chip with TmClassId '30' and TmTypeId '302', and checks that the user id, the amount input value "10.00" (probably the amount AddChip sets by default) and the type options for that class appear, with 302 marked selected. The second edits a P3Win chip. It posts a new type and amount, expects the EChipOver script in reply, and checks the download-data page for the previous sysid shows the new type, name, amount and odds. The key check is the validate column. After the first save it holds "10.00/2.000/v1": old amount, probably the default odds, and tmnoValue. A second save to 30 must leave that unchanged, so a later edit does not overwrite the original values. I check that with a query that also requires tmje = 30, which proves the second save took effect.

The third test covers refusals. An id that does not exist must show "無註單號!" and no ButData save control. An admin with EditChip set to 0 must get the history.back script. I reset EditChip to 1 in a finally block so a failed assertion does not break later tests. Comparing exact markup, such as option tags, ties the tests to the rendering, but that is the behaviour I want to lock down.